The Wilder's average helper in the studies code is full of redundant `(double)` casts on `length`. They add noise without changing any result. Please tidy these expressions so they read cleanly, and keep the computed averages exactly as they are today, since charts depend on them.

`GetWildersAverages` derives `multiplier` as `((double) length - 1.0) / (double) length` and `one_div` as `1.0 / ((double) length)`. It seeds the slot at index `length-1` by summing the first `length` inputs and dividing by `((double) length)`. In every one of these expressions one operand is already a double: the literal `1.0`, the double `multiplier` path, or the accumulated sum in `wavgs[length-1]`. C# therefore promotes the int `length` on its own, so the explicit casts change nothing.

Dropping them is safe only if no expression turns into integer division. `length - 1.0` is double, as are `1.0 / length` and the double sum divided by `length`. The recursive loop over `inVals` stays the same. Edge cases such as `length` of zero, or fewer inputs than `length`, behave exactly as before. A test should pin the output of a known input series bit for bit. No other files change, so none need the same check for hidden integer division.